When a security camera starts out facing close to where Euler yaw wraps (for example yaw 10), its side-to-side sweep breaks. It no longer turns the configured Angle each way from where it started. It should sweep evenly either side of its initial yaw wherever it is aimed.

Right now World_SecurityCamera compares the raw transform.rotation.eulerAngles.y against initialRotation.y minus Angle when turning in Direction 1, and against initialRotation.y plus Angle when turning the other way. Euler Y is reported from 0 to 360. With an initial yaw of 10 and Angle 45, the lower limit becomes -35, a value the reported yaw can never reach. Once the camera turns past 0, the yaw jumps to around 359. So the raw comparisons go wrong, and the sweep does not stop at the intended limit near the wrap point. The comment even says limits near the wrap point are compared on raw angles, and that is exactly the problem.

I'll compare the signed turn from the initial yaw instead, using Mathf.DeltaAngle(initialRotation.y, current y). I'll check it against -Angle in one direction and +Angle in the other. This handles the wrap without any special-case branches or adding 360 by hand. A test should aim the camera at yaw 10, run many frames, and assert that the signed turn reaches about -45 and +45.